The PU6 client data-access code has misspelled identifiers. The helper that maps reader rows into ASURPaid objects takes a parameter spelled "commnad" and holds each record in a one-letter variable. Similar typos exist in nearby DAL helpers. Please correct these names so the code reads cleanly, without changing any behaviour or results.

GetASURPaidRecords takes a SQLiteCommand named "commnad". It runs ExecuteReader with CommandBehavior.SingleResult, so only the first result set is read. For each row it builds an ASURPaid from the ID, Year, the month columns and EditDate, storing it in a local named "o" before adding it to the list. The logic is fine. The problem is that the misspelled parameter and the one-letter local make the code harder to read and search. I'll rename the parameter to "command" and the local to "record". The row mapping stays exactly as it is, including the column names passed to GetOrdinal and the existing comments about SingleResult and the required columns. I'm deliberately not reworking the mapping here, so the change stays a pure rename.

The same "commnad" typo is in GetReports, so I'll fix it there too. I'll also rename the static SQL string isExitsContribution to isExistContribution. That one is public, so every reference to it across the project has to be updated, or the build breaks. The parameter and local renames are private to their methods and affect no callers. Behaviour is unchanged, so the existing tests only need to keep passing and still build.